The Unit API model no longer compiles. The compiler cannot work out which type the custom-text attribute and relationship definitions apply to. The Unit model should build again and keep exposing its localized custom-text attributes and relationships exactly as before.

The Unit model appends custom-text entries to its attribute list and builds its RelationshipDefinitions. It does this by passing a lambda, item => item.CustomText, to ApiCustomText.CreateAttributeDefinitions and CreateRelationshipDefinitions. Those helpers are probably generic in the item type. A bare lambda parameter gives the compiler nothing to infer that type from, so it cannot resolve item.CustomText. Related definition types elsewhere are moving toward dynamic, which probably removes whatever previously let the type flow through.

The fix is to state the type argument as WcfUnit on both calls. I could annotate the lambda parameter instead, but naming the generic argument reads more clearly and is easier to copy. Nothing else in this file needs to change. The true argument to the attribute helper and the ToList calls stay the same. Other models that call these helpers probably hit the same error and still need a look. A test should confirm the build succeeds and that Unit's attribute and relationship definitions still include the custom-text entries.